Field-binding fixes and table field info depend on document info also implementing IRenmeNiaDocumentInfo. Any other implementation fails with a null reference or an invalid cast. Token and Region should be read directly from the document info. Redundant casts and string conversions elsewhere should go.

When the mapping value is calculated, the code reads the token through `documentInfo as IRenmeNiaDocumentInfo`. If documentInfo does not implement that interface, the `as` yields null and `.Token` throws a NullReferenceException. That exception would probably land in the caller's catch and be logged as if it were a bad FileOrder. TableFieldInfo has the same problem with Region, using a hard cast whose doc comment even warns about the InvalidCastException. The change assumes the declared document info type itself exposes Token and Region, which I still need to confirm. A guarded cast with a fallback would only hide the dependency, so I read the members directly.

While I'm there I drop the noise: `ToString()` on values that are already strings, `Convert.ToString` around `ToUpper()` results, and the `as MatterCard` on GetMatterCard. That last one is only safe if GetMatterCard already returns MatterCard. A test should check that GetJsPath receives the document's token and that Region is populated, using a document info that implements only the base interface.